Dance group info requests and replies are tagged with bare numbers for where the click came from: 1 for the personal board, 2 for the world-scene plaza hall. Senders and handlers must agree on these values, and nothing ties them together. Each site should name its origin explicitly, so that adding or changing a click place can't silently mismatch.

Today PersonalBoard_BoardControl sends GameMsg_C2S_RequestMyDanceGroup with m_ClickPlace = 1. PersonalBoard_MainControl.ShowDanceGroupInfo then accepts a GameMsg_S2C_DanceGroupInfo only when m_bAlreadyShowInfo is set and m_ClickPlace == 1. WorldScene does the same with 2, in its request and in ShowDanceGroupHall. The pairing holds only because the literals happen to match in separate files. I'll replace each literal with the corresponding member of the EnumDanceGroupIconClickPlace enum, PersonalBoard or WorldScene, cast to ushort to match the field type, in both the senders and the handlers.

Values and behaviour should stay exactly as they are. PersonalBoard has to remain 1 and WorldScene 2, because the server probably echoes these numbers back, so I need to check the enum's declared values. The comments that mention the numbers get updated to name the enum members instead. A test should confirm that each handler still responds to its own click place and ignores the other one.